Two wire-frame export tests in this test class each repeat the same setup and cleanup code. Each draws the document with the DWG linear-building visitor into an MViewProf, writes an Autodesk file to a temp path, reads it back with the lines trimmed, and then disposes the view and deletes the file. The two copies can drift apart, and any new DXF test would copy the same block a third time. I want that boilerplate written once so that each test only states what it checks. The assertions themselves must not change.

Today both tests build a temp path from Path.GetTempPath() and a new Guid, create an MViewProf, call Draw with GenerateDwgLinearBuildingVisitor(view), and assert that WriteAutodesk(file, "wireframe") returns true. Each then reads the file with every line trimmed and runs its assertions inside the try block. A finally block disposes the view and deletes the file. The first test checks two things: that the count of "LINE" entries equals the segment count, and that "wireframe" appears. The second test checks only the count.

I'll pull the shared part into a private static helper that takes the BowStringDocument and returns the trimmed lines. The helper returns from inside the try, so the finally block still disposes the view and deletes the file before the caller sees the array. The assertions move out to the callers, where they run against the returned array after the temp file is gone. That ordering is fine, because the array is already fully in memory.

I keep the WriteAutodesk assertion inside the helper. A failed write should stop the test there rather than lead to a confusing read error. I'm not passing in the layer name or the visitor, because both tests use the same ones, and a parameter nobody varies only adds noise. Nothing outside this class needs to change. The existing tests stay as the check: each one should still count exactly segments LINE records, and the first should still find the "wireframe" entry.